Screens that use the PeldenixGrilla grid have no way to put their own controls, such as an "Agregar" button, into the grid's header bar next to the grid's built-in buttons. They also cannot add a column of per-row action buttons. Forms should be able to supply both from XAML, so that every screen gets the same layout without building its own toolbar or special column by hand.

Right now the grid exposes header settings such as SubTituloColorLetra under the "PeldenixPropiedades" category, but nothing lets a form inject content into the header. When the column list changes, CambioListaColumnas only calls ActualizarGrid(grid, _Columnas, view), which clears the columns and rebuilds them from the list. So any column a form tacks onto grid directly is lost on the next change. For the header, I plan to expose an Object property, ControlesAdicionales, that passes through to the Content of a placeholder pnlControlesAdicionales. That placeholder presumably still needs adding to the control's XAML, ahead of the existing buttons.

For row actions, I want the grid to rebuild the column itself after ActualizarGrid runs. Then it survives every rebuild and always ends up as the last column. Instead of adding another property, I'll have the form put a DataTemplate in the grid's Resources under a shared key, ColumnaAcciones. If that key is there, a ColumnaGrilla with an empty Titulo and that template is generated. When the key is absent, nothing changes. The template binds to RowData.Row. A test should confirm that the column is still there, and still last, after the column list changes more than once.